The TEF receipt test blocks a thread while it waits for the network printer to receive the print job. It calls Wait and then reads Result on a task. That is sync-over-async. It can tie up or deadlock the xUnit runner, and analyzers flag it. The test should wait asynchronously and keep the same 20-second bound and the same assertions on the printed text.

Right now TefReceipt_GoesToTheNetworkPrinter_WithBothCopiesEachEndedByACut is a void test. It triggers ComprovantePagamento_Tef and then calls received.Wait(TimeSpan.FromSeconds(20)) inside Assert.True before reading received.Result. xUnit supports async tests and warns about blocking task operations in test methods, so I am making the method async Task. I race received against Task.Delay of the same 20 seconds with Task.WhenAny and assert with Assert.Same that received is the task that won. That keeps the timeout behaviour. A hung printer listener still fails the test with an assertion failure, as before, only now with no blocked thread.

After that race, awaiting received costs nothing and surfaces the real exception instead of wrapping it in an AggregateException the way Result does. The text assertions stay as they are: the ESC @ start, the company name, and the order of the VIA CLIENTE copy.

The method signature changes, so Task has to be in scope. That probably comes from implicit usings, or I add System.Threading.Tasks.

One edge case: the Delay task is left running when received finishes first. That is harmless in a test.